In the rejection report page's code-behind, a few local variables carry an "n" prefix, which in this codebase's naming style means a numeric value, but they actually hold strings. This happens in the grid row command handler (application number and offer type) and in the report-loading method (IPO code and exchange ID). Anyone reading the code can be misled into thinking these are integers. Rename them so each prefix matches its real type, as the neighbouring variables already do. Behaviour must stay exactly the same: same redirects, same query strings, same report call.

The grid row command handler reads values from the row's DataKey. It stores the application number and the offer type in locals named nApplicationNo and nOfferType, but both are strings because they come from ToString(). Right next to them, csIPOCode and csRevision already use the "cs" prefix for strings. In the report-loading method the same thing happens: nIPOCode and nExchangeID take ddlIPOCode.SelectedValue and ddlExch.SelectedValue, which are strings, and they sit beside csFromDate and csToDate. The "n" prefix points to a number, so a reader may assume a conversion happened when it didn't, or may later add one in the wrong place.

The cause is simply inconsistent naming. I'll rename nApplicationNo to csApplicationNo, nOfferType to csOfferType, nIPOCode to csIPOCode and nExchangeID to csExchangeID. The data key names "nApplicationNo" and "nOfferType" are string literals that point to the grid's DataKeyNames and the underlying columns. They must stay as they are. Renaming them would break the lookup unless the markup and the data source changed too, and that is beyond what I want here. I'm also not converting the values to int. That is one way to make the names true, but the values are only put into a URL or passed on to GetModificationRejectionReport. Parsing them would add a possible failure point and change the types the method receives, with no benefit.

One thing to check is scope. In the row command handler csIPOCode is already declared, and I'm now adding a csIPOCode to the report-loading method. These are separate methods, so the names don't clash. I should still check that neither method uses those names elsewhere, for example in a nested block or a field with the same name that the new local would hide. The other parameters to GetModificationRejectionReport stay untouched, including sStatus, the client and sub-broker values, and the offer-type dropdown converted with Convert.ToInt32.

Nothing else needs to change. The locals are private to each method, and the query string keys "ApplicationNo", "OfferType", "IPOCode", "BidMode" and "Revision" stay the same. The page that receives them, frmBidTransactionNew.aspx, will see the same parameters.

To test, choose View and then Modify on a row in the rejection report. Each should go to frmBidTransactionNew.aspx with the same IPOCode, ApplicationNo, BidMode, an empty Revision and the same OfferType as before. Loading the report with a given IPO, exchange and offer type should return the same rows as before. The project also needs to build with no new warnings about variables that hide other names.